Three problems make the caller client unreliable. A service URL entered with surrounding spaces produces a broken web API address. An AT command that gets no reply before the timeout crashes instead of reporting failure. After a timed-out command, its late reply can be read as the answer to the next command. Each of these cases should fail or recover cleanly.

The URL property trims serviceUrl only to test whether it ends in ".asmx" or "/". It then appends "webapi/caller.asmx" to the untrimmed value, so leading or trailing spaces stay inside the returned address. I'll trim before appending as well. The value returned unchanged when it is empty or already ends in ".asmx" can stay as it is.

In the AT reply parsing, resultWc.ReturnValue is probably null when Wait times out with no answer. The StartsWith(at) call then throws. I'll return resultWc at once in that case, so the caller gets the failed result Wait produced, with ReturnOK untouched. In Wait, the watch thread is aborted on timeout before it can clear the shared buffer, which is probably SMS.Msg. Leftover text there would be taken as the reply to the next command. Clearing SMS.Msg to "" after the abort, just before returning waitClass, prevents that. Tests should cover a URL with surrounding spaces, a command that times out returning a failed result without an exception, and a following command that does not see the stale reply.